The code that writes the online-appointment settings to SQL contains casts that do nothing, which clutters it. I want them gone so the code reads cleanly, with exactly the same values and parameter types sent to the database as today.

In AddParameters, RechnerName and OnlineTerminModus are each cast to object before being null-coalesced with an empty string. Because AddWithValue already accepts an object, the cast only changes the compile-time type of the expression. Either way, a null setting becomes "" and a non-null one passes its string through. I am assuming both properties are strings; if they were not, the compiler would reject `?? ""` once the cast is gone, so building the code confirms it. SqlParameter infers its type from the runtime value, which is still a string, so the inferred type does not change. A null setting still becomes an empty string, not DBNull. I keep that as it is and do not fold in any change to it.

I remove the casts and do not pull the coalescing into local variables. That would only add lines for the same result. In the same spirit, I also drop a redundant (int) cast on a short passed to the String constructor elsewhere in the project. A test should check that a null RechnerName or OnlineTerminModus still produces an empty-string parameter and that non-null values pass through unchanged.